In the Temperature channel code, the display-unit-to-electrical conversion paths put the sensor's result into a throwaway local before returning it. This is noise in code people read often. I want both paths to return the converted value directly, with behavior unchanged, so the conversion is easier to follow.

There are two branches that turn a display-unit value into an electrical value. One goes through sConfig, and the other uses the channel's own Sensor and TUnit. Each one converts to Celsius with TemperatureUnit.ConvertToCelsius. It then calls ConvertToElectrical, stores the result in a local named temp, and returns that local on the next line. The local is never inspected or adjusted. It only adds a line, and the name temp is misleading because the value is electrical, not a temperature.

I'll return the ConvertToElectrical call directly in both branches. I'll keep the explanatory comment and the early return for the !Sensor.IsTemperatureConvertible case. This is purely cosmetic. The same method is called with the same argument, so no caller or behavior changes. Existing tests of the conversion, if there are any, should keep passing. A test that pins the electrical value for a known Celsius input in both branches would confirm nothing shifted.